In the ZIS chooser, selecting a child node that is not a value still closes the dialog as confirmed with no selection. Re-selecting the node already selected also fails to update the chooser's selected item. Only value nodes should confirm and close the dialog, and the chooser should always reflect the current selection.

The SelectedChildNode setter returns early when the value equals _selectedChildNode. It sets _zisChooser.SelectedZisItem only after that check, so a repeated assignment of the same node never reaches the chooser. If the chooser's SelectedZisItem has been changed or reset elsewhere, it probably stays stale. I'll move the chooser update ahead of the equality guard. The backing field and the PropertyChanged notification still fire only on a real change, so bindings don't get redundant events.

In the command handler, SelectedChildNode becomes z when z.IsValue and null otherwise. _zisChooser?.Done() then runs either way, which closes the dialog as accepted with a null selection for a group node. I'll call Done only when z.IsValue, so clicking a group keeps the dialog open. Tests should check that a non-value node leaves the dialog open and that a value node closes it with SelectedZisItem set. A test should also check that re-assigning the same node still pushes it to the chooser.